WriteIniSection in the task file helpers still carries code that rebuilds a section from "key=value" text. Its only remaining use is removing a task section, which passes an empty content. I want the unused parsing dropped so the routine only removes the section, with the comment updated to say so.

Right now WriteIniSection reads the start file's INI data and removes the named section. It then splits sContent on CR and LF and writes each line back through IniSection, using the text before the first "=" as the key and the text after it as the value, and finally saves. The current summary comment states that an empty content removes the section. With that input the split yields no entries, so the loop never runs and only the removal and the save take effect. The parsing is dead code for that caller, and it is fragile for any other input: a line without "=" would take the whole line as its key and, because IndexOf returns -1, the whole line as its value too.

I'm keeping the signature, including the now-unused sContent parameter, so callers don't have to change. I'm only trimming the body and rewriting the comment. I still need to search for every other caller of WriteIniSection to confirm none passes non-empty content, since such a call would quietly lose its keys. A test should check that calling it on an existing section removes that section, leaves the other sections alone, and saves the file.